When the crawler runs on a platform whose path separator is not a backslash, such as Mono on Linux, it fails to find plugin assemblies next to the executable. Assembly resolution should locate the Plugins folder beside the executable on every platform, so plugins load wherever the app runs.

Right now the assembly resolve handler builds the application folder by cutting Application.ExecutablePath at its last backslash and appending a backslash. It then appends a hard-coded "Plugins\" and checks File.Exists on that path plus the requested name with ".dll". On a Unix-style path there is no backslash, so LastIndexOf returns -1 and Substring(0, -1) probably throws. Even if it did not throw, "Plugins\" would not be a real directory there, so the handler never returns the plugin assembly. I'll use Path.DirectorySeparatorChar both for the cut and for the separators I append.

I could switch to Path.GetDirectoryName and Path.Combine instead, but keeping the same Substring shape here matches the parallel code elsewhere, which gets the same separator treatment in the same style. The resolver in the API namespace, WriteAsmData/DeleteAsmData, the code editor's Scripts path and ProjectCompiler.ReferencesPath all need this. The early return for names ending in "resources" stays as it is. A test should run from the output folder, request an assembly that sits only in Plugins, and check that it resolves and loads.